Restoring a MySQL backup from just the .sql file fails or lands in the wrong place, because the dump does not say which database it belongs to. A failed operation also gives the user an empty message instead of the reason. Both should work properly.

The mysqldump call passes the database name as a bare positional argument. In that form the dump holds only table statements, with no CREATE DATABASE or USE. The new restore dialog calls ImportSqlDB(file) with only the file path, so the dump itself has to name its database. Adding --databases before the quoted name makes mysqldump write those statements, and the import then recreates and selects the right database on its own. The other route is to pass the database name through to the import and select it there. That means changing the import signature and its callers, so I'd rather make the dump self-describing. Older dumps made without the flag still lack the statements, and the import probably needs a look for how it treats them.

The helper near line 497 swallows any exception and returns null. The dialogs show the returned string directly with MessageBox.Show, so a failure appears as a blank box. Returning ex.Message gives the real reason. I still need to confirm that no caller checks that return value for null as its failure signal. Tests should pin two things. A dump taken for one database must restore into that database when it is imported from the file alone. A failing restore must show a non-empty error text.